The module control's paint routine does not work as a module. Every time it needs its own picture, its selection bitmap or its category it casts itself to RoofElement, and it logs drawing errors through CalleRoHelferlein. I want the module to paint from its own data: its own picture scaled to its size, its selection bitmap cleared after use, and the small compass marker when its category is undefined. Drawing errors should still be logged and swallowed through the project's normal log. This matters because the control has to build and paint before roof layouts can be shown.

Right now the paint routine has two branches. One draws and rotates the image for exchanged dimensions. The other calls CType(Me, RoofElement).getDrawing2D, stretches the result to image1.Width by image1.Height, and draws the selection rectangle with m_Penseleted when IsSelectable is true. After that it reads and clears CType(Me, RoofElement).Bitmap_Sel. It also checks DirectCast(Me, RoofElement).gFKategorie against enumGFKategorie.Undefiniert to decide whether to draw the 5×5 compass marker at the lower left. Every one of these reads assumes the control is a RoofElement. The module class these hunks appear to belong to is probably not one, so the casts cannot stand. The catch block also depends on CalleRoHelferlein.LogException, which I would rather not keep.

I could make the module a RoofElement, or look its RoofElement up through the parent. But the routine only needs three things: a picture, a selection bitmap and a category. So I am giving the module those members itself and letting the paint code use Me directly. getDrawing2D simply returns getImage(). Bitmap_Sel is a Bitmap property, and gFKategorie defaults to Undefiniert. For that I need a new enumGFKategorie with Undefiniert, and enumPVAusrichtung with Süd for the orientation check. RoofElemente.Bitmap_Sel and Bitmap are typed as SizeF, which is plainly wrong for something assigned Nothing and treated as an image, so both become Bitmap. The module also gets shadowing Width and Height properties. Their getters return MyBase values, so the rectangle and marker math that reads Me.Width and Me.Height is unaffected. Their setters write into Size_cm.

Edge cases: Bitmap_Sel starts out Nothing, so the "If imageSel IsNot Nothing" guard simply skips the clear. Because the category defaults to Undefiniert, a fresh module draws the marker in both orientation branches. The exception path now writes ex.ToString() through ERW.Log.WriteLog instead of calling LogException, which is why the full stack text ends up in the log. It still calls Me.CreateGraphics() and does not rethrow.

A test should paint a module with a known getImage result and check that the picture fills the control size. It should check that a set Bitmap_Sel is Nothing after painting, and that the marker region is drawn for Undefiniert. It should also force an exception inside the routine and confirm it is logged and not propagated. Other callers that read RoofElemente.Bitmap_Sel or Bitmap as a SizeF still need a look.